The IPA sync case listing shows each case by its portfolio description, not by the portfolio's name. Other screens, such as portfolio search, also identify a case by name. The sync display should show the portfolio name so that users see a consistent case label across the application.

Right now, the query that builds `IPASyncCaseDisplayInformation` from `listeDossiers` copies `p.Description` into the display `Description` field. The other fields (`PortfolioId`, `ModifiedDate`, the first policy's product code, `ServerCaseId`) come straight from the portfolio. The label users see is the name of the case. The search criteria in the Recherche workflow are moving to `portfolio.Name` for `CaseName`, so the sync view should move to `p.Name` as well. Renaming the display property would spread further than needed; keeping the DTO shape and changing only the source is simpler.

This file also needs `FendeVan.Shared.Infrastructure.Extensions` imported, as several sibling files do. The extension methods it uses are probably moving or being shared there; that still needs a check that the file compiles. A portfolio with an empty `Name` shows blank, and I leave that as is. A test should confirm that the display `Description` equals the portfolio's `Name` and not its `Description`.